Two problems in the HTTP helper class. First, the request methods that read a response body never release the response or its stream reader, so connections and sockets can stay open and repeated calls may stall once the connection pool runs out. Second, the resumable file download treats a 200 reply to a ranged request the same as a 206. The server then sends the whole file, and that full body gets appended after the bytes already on disk, which leaves a corrupt file. Responses should always be released, and a 200 reply should produce a correct file.

Both request helpers follow the same pattern. They cast `request.GetResponse()` to `HttpWebResponse`, wrap `GetResponseStream()` in a new `StreamReader`, call `ReadToEnd`, then copy the status code into `httpCode` and the body into `responseResult`. Neither the response nor the reader is ever disposed. An `HttpWebResponse` that is not closed keeps its connection checked out, and the per-host connection limit is small, so after a few calls later requests can probably hang until the garbage collector gets around to finalizing the old ones. My fix is to put both the response and the reader in `using` blocks and keep everything else inside them: the status read, the log line and the assignment. Errors still go to the existing catch, and because `httpCode` is only set on success, 0 keeps meaning "no HTTP reply obtained".

The download path resumes by calling `AddRange((int)downloadedLength)` and accepts either 200 or 206. A server that ignores Range answers with 200 and the entire body. The loop then writes that body at the current position of `fileStream`, so the result is the old partial bytes followed by the full file. I could reject 200 outright, but that would make downloads fail against servers without range support. The better option is to restart: close `fileStream`, reopen the file with `FileMode.Create` (which truncates it), and set `downloadedLength` back to 0 so any progress reporting based on it starts over.

I still need to check how `fileStream` is opened and positioned earlier in that method, and how `downloadedLength` feeds the progress value. The reopened stream also has to be the one the existing cleanup closes. That cleanup probably refers to the same variable, but I should confirm it. The edge case where `downloadedLength` is already 0 does no harm: truncating an empty file changes nothing.

Tests should cover three things. A 206 reply must append after the existing bytes. A 200 reply to a ranged request must leave a file exactly equal to the full body, with no stale prefix. Repeated calls to the helpers must not stall, which shows the connections are being released.